ProcedureMain, besides SettingForm, reads a member of GameEntry that the partial class lacks: the MonoBehaviour that the app's update and quit coroutines run on. Without it that code fails to compile. The project needs that owner to be configurable in the scene, falling back to the entry itself when nothing is assigned.

The partial GameEntry declares the static LanguageSettingHelper that SettingForm needs, among other members. Nothing on it says where long-running app coroutines should be started. ProcedureMain now aliases GameEntry as GameApp and reads AddUpdateGameCoroutine from it. The app-level quit coroutine class is meant to run on that same member too. I'm adding a serialized public field, updateGameCoroutineOwner, that can be set in the scene. AddUpdateGameCoroutine is a read-only property returning that field, or this when it is unset. Because GameEntry is itself a MonoBehaviour, callers always get a usable host.

I compare with Unity's overloaded != null instead of ??. That way a destroyed or missing reference also falls back to the entry instead of returning a dead object. The member is an instance property, not static, so callers need the GameEntry instance. Whether ProcedureMain and the coroutine class obtain that instance correctly still needs a look. A test should pin both branches: unset or destroyed returns the entry itself, and an assigned behaviour is returned as-is.